In the game-over screen's achievement progress bar code, SetProcessScoreBar uses misleading local names. The value read from AchivementScript.ScoreNum is the target score for the next achievement, yet it is called scoreAchieved, and the ratio is spelled "process". This makes the bar logic easy to misread. The names should say what the values mean, with no change in behaviour.

SetProcessScoreBar in GameoverSrc instantiates the card prefab for achieGotten. It then looks up ScoreNum at achieGotten + 1 and divides highScore by that value. The result scales the bar at child path 0→1→1, and the label at 0→1→2 gets "high / target". The variable holding the looked-up value is named scoreAchieved, but it is the goal, not something reached. Calling it targetScore, and renaming process to progress, fixes the reading without touching logic. The same method in AchivementScript uses temp for this value, so I am renaming it to targetScore there as well to keep the two copies consistent. That copy's ratio stays scaleX. Merging the duplicated methods is tempting, but that is a larger change than a rename pass.

Behaviour stays identical. A missing ScoreNum key still skips the bar and text. The ratio is still unclamped, so a score above the target still stretches the bar past full width. A quick check that 300 against 500 still gives 0.6 scale and the label "300 / 500" is enough. The other files in this pass get similar renames of locals and private fields.